The CML temperature-interval interpolation matrix needs a guard. With the default temperature tails, every temperature should be fully covered, so each row should sum to 1. An off-by-one at the upper temperature dropped weight for the rows above it.

CML.InterpolationMatrix builds a matrix from CML.Settings. Each row of that matrix corresponds to a point of the distribution, up to CML.DistributionLength. The columns are the temperature intervals. When tails are on, which I take to be the default from a bare new CML.Settings(), every temperature should fall into some interval. So the weights in each row must add up to 1. The failure mode I want to catch is the last interval ending one step above the upper temperature. When that happens, rows above it get less than their full share. Nothing throws, so the lost mass is easy to miss. I still need to check the interval bounds in the CML code itself to confirm they are now correct.

I'll add a test to this class that builds the matrix with default settings. For every row below DistributionLength, it sums across vs.GetLength(1) columns using Enumerable.Range and asserts the sum equals 1 to six decimal places. Checking every row, and not only the top one, also catches gaps or overlaps inside the range. The tolerance allows for floating-point rounding in the interpolation weights.